Reusing one host-printer file job handler for a second print is not covered by any test. A user who prints one PDF and then, with the same handler, picks another file and prints again should get both jobs submitted and both queued as pending on the server. We need a regression test that proves a handler can be used for back-to-back submissions without being recreated.

The existing tests in this class probably each start a server and a client kernel and submit one job through a single file job handler. I want to cover reuse. A handler instance keeps state between uploads: the FileName, the JobType and whatever the upload pipeline held on to from the last run. A second StartFileUpload could be ignored, could resubmit the first file, or could never raise JobSubmitFinished. I'm not changing production code here. I'm adding a test that pins down how reuse behaves today, and if it fails, that tells me where to look next.

The test sets the host printer target and waits until HostPrinter reports that id. It resolves LantavoSingleFileJobHandlerForHostPrinter, sets Printing, and counts JobSubmitFinished events. It uploads First.pdf and waits for one finish, then swaps in Second.pdf with a different page size and waits for two. Waiting in between matters, because overlapping uploads would be a different scenario. Finally it asks the server for the pending queue and checks that the original file names are exactly First.pdf and Second.pdf. It sorts them first so the order the server returns them in doesn't matter, and it relies on Single() so each job carries one file subset. That catches a duplicated first file as well as a missing second one.